There are a few problems in the test-device layer. A device that is present when the manager starts should end up connected even when nothing has subscribed to connect notifications. One reply-check failure currently records an empty error message instead of saying what went wrong. An HID read should return the whole 65-byte input report, report ID first. Disposing an HID device twice should be harmless.

Today the reply-check test expects the error list to read an empty string followed by "Read error command not handled PIC32". So the response-marker failure is being logged with no text. My guess is the message goes through AppendDeviceTypeToMessage, which returns "" for any type other than AVR or PIC32. Fixing it there, so the message comes back unchanged when no suffix applies, is better than special-casing the caller, because every other caller that logs for CNX, CM6571 or LAM2 hits the same loss. The test should then expect "Read device response marker error". For the connect path, I suspect raising the connect event with no handler attached fails, so the device is dropped or never marked connected. That still needs a look.

The new test builds a TestManager with one present unit and no subscriber. It pumps Application.DoEvents for up to 100 rounds of 20 ms and asserts IsConnected. In its finally block it disposes the default manager and powers the unit off. For HIDDevice, I want a round trip: setOutput with a 65-byte report whose first byte is 1 and last byte is 0x5A, then assert getInput returns exactly that array. Then I call Dispose twice, so the second call has to free nothing again.